OdbcCommand47 in FrmPurchaseCan declares only a create date and an import date. The statement it runs probably needs more values than that. Those values include a VAT-inclusion flag, dealer codes, a record id and the saving user. As it stands the save is likely to fail or bind values to the wrong markers. The command needs to declare the full, correctly ordered parameter set.

Right now OdbcCommand47 gets two parameters, @DateCreate and @DateImport, both DateTime. The comment above them is the key point: the ODBC provider binds by position, so the names are only labels. The order of the Add calls must match the order of the markers in the command text. If the text expects more markers, or different ones, execution fails or values land in the wrong columns. I'm replacing the second DateTime with the parameters the statement actually uses, in marker order. That means @IncludeVAT as Bit, @DealerCode and @DealerCode2 as NVarChar, @PkId as Int and @SaveUser as NVarChar, all after @DateCreate.

I need to check the command text for OdbcCommand47 to confirm the marker count and order, since nothing enforces it here. The dealer code appears twice, probably because it fills two markers. With positional binding it must be added twice rather than reused. Any code that assigns values to this command has to set these parameters. The OdbcCommand17 registration below is unrelated and stays as it is. A test should run the save against a real ODBC source and check that each column gets the intended value, especially the two dealer-code positions and the record id.